On the goods receipt form, the total units box (Txt_TedadKol) goes stale. If a user types cartons or packs and then clears a box back to "0", the total keeps the old, higher figure. Packs entered while Cartons is "0" are not counted at all. For goods with no pallet size, clearing Cartons to "0" leaves the earlier total in place. Every mix of pallet, carton and pack entries should give the correct total, and clearing a box should lower it, down to 0. Otherwise receipts record the wrong quantities.

Each handler that works out the total first picks a branch from the goods' packing sizes. One branch applies when palet, karton, baste and tedad are all nonzero. The other applies when palet is zero and the rest are nonzero. Within each branch, a few inner conditions test the text of Txt_Palet, Txt_Karton and Txt_Baste against "0" and then write Txt_TedadKol. The comment above the code already says the quiet part: if no inner condition matches, the total is left unchanged.

These inner conditions leave gaps. In the full-packing branch, the pallet-only case also needs Txt_Palet to differ from "0", so Palet, Karton and Baste all at "0" matches nothing. The all-levels sum needs Karton to differ from "0", so packs with no cartons match nothing either. In the no-pallet branch, both conditions need Karton to differ from "0", so a cleared carton box falls through. In each of these gaps the last total stays on screen. That is why clearing a box can fail to lower the total and packs without cartons are ignored.

Each formula already multiplies by int.Parse of every box it reads, so a box that holds "0" simply adds zero. The guards on Palet and Karton are therefore not needed to get the right number. Dropping them is enough. In the full branch the tests become: Karton and Baste both "0", the middle Karton case that I leave alone (probably Karton nonzero with Baste "0"), and Baste not "0". In the no-pallet branch they become Baste "0" or not. If the middle case is what I expect, each branch then splits the inputs into cases that don't overlap and leave nothing out. I could instead reset the total to "0" before the conditions or compute the full sum every time. But keeping the existing branches with looser guards changes the least and keeps each formula next to the case it serves.

The same calculation appears twice in the file, once near the top and once further down, and both copies need the same change or the two handlers will disagree. The comment near the top has to stop saying the total can be left unchanged. It should say instead that every mix of entries matches one condition and that a cleared box lowers the total. The rest of the comment stays as it is, including the 175 worked example, which the new conditions still give.

Some edge cases are worth keeping in mind. The tests still compare text, so "00" or " 0" counts as nonzero and goes to int.Parse. That still yields zero, which is harmless now that Palet and Karton no longer guard any branch. Text that is not an integer, including an empty box, still throws FormatException, and values beyond int range still throw OverflowException. I am not changing that. Goods whose packing sizes fit neither outer branch still never touch the total. That is outside this fix and probably deserves a separate look.

The existing UI test types a carton and then a pack and expects "24|28". I'll extend it so that, after those entries, Karton is set to "0", then Baste to "0", then Baste to "2", giving "24|28|4|0|8". This pins down packs counted without cartons, a fall to 0, and recovery. I'll also add a case that sets palet to 0 for the same test goods, enters one carton and then clears it, expecting "24|0". That covers the no-pallet branch.